In several entity death and particle-effect routines, local variables have meaningless names. The loop vector is called V, o or vector, and some shuttle velocity deltas carry typo-like names such as hvelocit6y. These names hide what the values mean and make the particle code hard to read. I want descriptive names in these spots, with identical behaviour and identical visual output.

In this Die method the effect first emits one large particle at Center. It then runs a loop four times. Each pass picks a random direction from GetRandom360Vector2, stores it in a local V, and uses it twice: to offset the spawn point (Center + V * 24f) and to scale a random speed for the mini-ghostie's velocity. The name V says nothing about its role. It is a unit-ish direction, so I'll call it direction. The same blob-death loop elsewhere gets the same name, which keeps the two easy to compare. I'm keeping the declaration outside the loop and its Vector2.Zero initialiser even though declaring it inside would be tidier. The goal here is purely renaming, and changing scope invites questions in review that have nothing to do with readability.

The rename is mechanical, but every use inside the long MakeGenericParticle call has to change, both the position and the velocity arguments. Nothing outside the method should refer to this local. The sibling files get the same treatment: dirVector in the spark, scrap and smoke helpers, direction in the other death loops, and acceleration for the shuttle's per-frame velocity delta. No test can pin down a rename beyond the build succeeding and the particle effects looking the same when played.